The map-switching method in BaseStar stores the map it looks up or loads in a local called `temp`. That name says nothing about what the variable holds. The local should get a name that reads as the map being switched to, and switching behaviour must stay exactly as it is.

When switching maps, the method suspends `CurrentMap` if one is set. It then looks up `id` in `Maps`. On a miss it calls `LoadMap`, adds the result keyed by its `MapID` and calls `OnSwichEnter`. On a hit it calls `OnResume`. Either way it ends by assigning the result to `CurrentMap`. The only problem is the local's name: `temp` hides that this is the target map, and the comments about first load versus cached resume read more clearly once the variable is simply `map`. Related renames of vague locals such as `temp1`, `tempMap` and `_tempDistance` are probably going in elsewhere.

I'm only renaming, so no control flow changes. A null result from `LoadMap` still throws at `Maps.Add`, as the existing comment says. `OnSwichEnter` and `OnResume` are still called on the same paths. The name `map` shouldn't collide with any member, but I'll check that before building. No new test is needed. Existing coverage of a first switch versus a repeated switch to the same id should still pass unchanged.